When the program starts and loads data from the database, several fields that the dialogs save are never read back. The mobile-inspection account on the owner (customer id and password) is one. On rental objects, the extra text, broker text, meter number, unavailable, balcony, patio, share ratio, deposit, distraint, mobile export and "locked while tenant remains" fields are lost. On tenants, GLN, attention, protected identity, language, portal login, and e-invoice identity, intermediator and bank are lost. After a restart, notices, e-invoices and the inspection upload work from empty values. These fields must load at start so saved settings survive a restart.

The start-up loader builds the owner, the rental objects (hocoll) and the tenants (hgcoll) from ADODB recordsets. For each one it reads only some of the columns. The owner block reads calberiokatalog and oäktaförening, and then the skrivutdepositionskvitto flag. The rental-object loop sets the address and type. The tenant loop ends with the notes before hgcoll.Add. The columns that Fastägare.Save, hyresobjekt.Save and hyresgäst.Save write are therefore never turned back into properties. Whatever reads them after a restart gets defaults. For example, an e-invoice can go out with no addresseeIntermediator or GLN, and the inspection upload (008) gets no account.

For the owner, I add the two mobilbesiktning fields in the same style as the lines around them. The customer id is set only when it is not DBNull, and the password uses the `& ""` idiom. There is a second owner loader in another file that uses the variable ä. It needs the same two lines, or the two paths will disagree.

The rental-object columns are mostly numbers or flags stored as numbers, and any of them can be null on older rows. Writing an IsNot DBNull guard for each of about nine fields would be repetitive. Instead I use a small local lambda, tal, that returns 0 for null and CDbl otherwise. Flags become `<> 0`, and låst_då_hg_bor_kvar_av is converted with CLng. A null column then gives the class's default of false or 0, which matches what a freshly made object holds. The text columns use `& ""`. I still need to confirm that column names such as "odisponibel", "balkong", "altan" and "BrfAndelstal" really match what hyresobjekt.Save writes, because they differ from the property names.

The tenant's e-invoice intermediator and bank are objects (Intermediator, efakturabank), not ids. The tenant row only stores Inter-ID and Bank-ID. I could query per tenant, but that costs a round trip per row. So I read the Intermediator and EBanker tables once, before the tenant query, into dictionaries keyed by CLng id, and look each tenant up. A missing key or a null id leaves the property unset rather than throwing. Building fresh objects here is probably fine as long as the consumers only read kod, Namn and identitet. It is worth checking that the tenant dialog does not compare them by reference against its own lists.

Edge cases in the tenant fields. valtspråk is assigned only when it is non-empty, so the class default language survives an empty column. bgcinvoice_sekelsiffra goes through IsNumeric because the stored value might be text or null. Booleans such as nodröj, skyddadidentitet and hgportal_upplagd are assigned only when they are not null. Text fields use `& ""`.

The test should check the whole round trip through the file. In the notice-files test, I give Per an Intermediator row with Kod "BANKSESS" plus a GLN, start the program, produce the e-invoice file, and assert that it contains <addresseeIntermediator>BANKSESS</addresseeIntermediator> and the GLN. That covers the dictionary lookup and the plain text path. Similar checks for the object flags and the mobile-inspection account would be useful if tests exercise those consumers.